RALVONOFileSaveDialog cannot be configured before it is shown. Setting any wrapped property on a freshly constructed instance fails because the underlying form does not exist yet. Values set earlier are also lost, because showing the dialog starts from a new form. Callers need to set properties first and have them apply to the dialog that appears.

The parameterless constructor of RALVONOFileSaveDialog leaves m_TheFileDialog null, so every wrapped property dereferences null until ShowDialog has run. ShowDialog then always builds a new RALVONOFileSaveDialogForm with the CallCreatePreviewImage delegate. That discards whatever was set on an earlier form, so even a second use loses its configuration. To fix it, I create the form in the constructor with that same delegate. In ShowDialog I rebuild the form only when m_TheFileDialog is null or IsDisposed, and otherwise reuse the existing one with its property values intact.

Another route is to keep copies of the properties in the wrapper and push them onto a new form on each show. That would mean mirroring every property, so reusing the form is the smaller change. The IsDisposed check matters because a form that was closed and disposed cannot be shown again. In that case the new form starts with defaults, and it is probably worth checking whether any close path disposes the form. A test should set a property on a new instance without throwing, then confirm that the shown form carries that value, and that a second ShowDialog still has it.